The final-round shotgun scoreboard's UpdateUI method takes a parameter named playerCount, but it is really the index of the single player being refreshed. The name misleads readers about what it holds and how the dot offsets are computed. It should be renamed to say it is a player index. Behaviour stays exactly the same. The same rename is wanted on the air gun final and VS boards.

Today UpdateUI(int playerCount) uses its argument only as an index. It picks scoreText[playerCount] and scoreboardList[playerCount], and it offsets into shotCountObj by playerCount * 4, so each player gets four consecutive dots. The comment right above that loop already talks about "player p" using 4p to 4p+3. The name "count" suggests a total number of players, which is not what it holds. That mismatch makes it easy to misread the offset arithmetic or to pass the wrong value from a caller. Renaming it to playerIndex makes the signature match the comment and the way the value is actually used.

This is a purely local rename. The parameter is private to the method, so callers that pass the argument by position do not change. Callers are worth a quick check for named-argument use, though that is unlikely in Unity scripts. I keep the logic exactly as it is. That covers the red total when shotCount is negative, the yellow/white/red dot colouring based on GetProperScore and IsPerfectShot, and the requirement of at least 24 entries in shotCountObj. I apply the same rename to ScoreboardAirgunFinal and ScoreboardAirgunVS, which use the identical pattern with 2 and 6-or-2 dots per player, so the three boards stay consistent. No test needs to change, since behaviour is identical. A compile check is enough.